When the background work retries communicating a Cape Verde document from the queue, it builds the communication the same way an interactive request does. It should be marked as unattended background processing with nobody to report progress to, so that the retries behave correctly without a user session.

Today the background loop logs "Communicate Cape Verde document" with the try count as NumberOfRetries + 1 of 10. It then builds a Communication from CompanyDatabase, Resource, ApplicationInfo, Company and a cDocument filled from the queue entry (DocumentHeaderID, IssueReasonCode, IssueReasonDescription, CVReceiverTypeCode). It calls ParallelProcessDocument and waits on Finished(). The Communication constructor probably now takes two more arguments: a progress callback, similar to TaxAuthorityCommunicationCallback on cCloseDocumentProperties, and a flag for unattended or background use. The constructor signature still needs a look to confirm this.

I want to pass the arguments explicitly, null for the callback and true for the flag, rather than rely on defaults. Defaults would silently treat the queue worker as an interactive caller. The cDocument contents and the polling loop stay as they are. Other callers of Communication still need checking so that they keep their interactive behaviour. A test should pin down two things. A queued document is still communicated and leaves the loop once Finished() is true. Nothing tries to report progress when there is no callback.